How the package installer decides where a plugin lands, and how it unpacks a downloaded archive, is not pinned down by any test. A package can ask for an install location (the default, "base" or "upm") or list its own install targets. Each choice must resolve to the right folder under Assets or Packages, named after the package. Archive entries whose path would end up outside the target folder must not be written. Without tests, a refactor of the installer could quietly move plugins or scatter files, and nobody would notice until a user's project broke.

The installer keeps this logic in private instance methods on PackageInstaller. PrepareInstall turns package data into install items with a "to" path. ConvertPath expands the root tokens and relative paths into real locations. Unzip extracts the archive named by the private _zipPath field. None of these are reachable in a unit test without a real download. Driving a full install through World and the plugin manager, as the job-level tests do, would also pull in the server, the busy/loading waits and the task context, which is too much to isolate two decisions. This file already reaches a private static helper by reflection, so I will do the same for instance members with a small Invoke helper.

For locations I want to cover each branch the package JSON can take. With no teltatix block, and with an unrecognised installLocation, the single item should go to ${teltatix_root}. The value " base ", padded with spaces, should still map to ${base_root}, which pins that the value is trimmed. "upm" should win over an explicit install list and give ${upm_root}. An explicit install item under the default location keeps its own "to", such as ./Editor/B. I then check that ConvertPath resolves the three tokens to Assets/Plugins/QuameRel/com.a.b, Assets/QuameRel/com.a.b and Packages/com.a.b, and resolves ./Editor/B to Assets/Editor/B. I compare through Path.GetFullPath so separators and relative forms do not cause false failures.

For unpacking I build a small archive in Library with a directory entry "ok/", a normal file "ok/a.txt" and an entry named "../outside.txt". I set _zipPath by reflection and call Unzip on a fresh Library/unpacked folder. The normal file must arrive with its contents intact, and nothing may appear at Library/outside.txt. The directory entry matters too, because extraction should not choke on an entry with no data.

Both tests call World.Start first so the working directory and environment match the rest of the suite. Whether Unzip already refuses the parent-relative entry, and exactly how PrepareInstall treats unknown locations, still needs a look when I run them. If either test fails, the installer has to change to match.